The Form 8932 credit screen class still carries the old "OLT" prefix, while the other Fed credit screens (8845, 8874 and others) are moving to the "JALVOTIX" naming. The class name, designer code and control name should all use the new prefix so the screens are named consistently.

Today the class is declared as OLTFedOCdtF8932 and derives from NorriLor. It is a partial class, so the designer half declares the same name. That half also passes typeof(OLTFedOCdtF8932) to the ComponentResourceManager and sets this.Name to "OLTFedOCdtF8932". The sibling credit screens are being renamed to the JALVOTIX prefix at the same time, and 8932 should follow. In this file I only need to change the class declaration and the constructor name. Nothing in the constructor body changes, including InitializeComponent, ApplyTheme and the ordering comment about the carryover buttons.

Both partial halves must agree on the name or the build breaks. The designer's typeof argument and Name string need the new name too. Resources are looked up by type, so the .resx probably has to be renamed along with the class. I still need to search the project for anything that creates or refers to OLTFedOCdtF8932 by type or by string, such as form registries or navigation lookups, and update it. A test should confirm that the screen opens under its new name and still loads its resources and carryover buttons.